The property-permissions view model no longer builds. Several calls pass named arguments whose names do not match the parameters the called methods actually declare. These include the permission-row update calls, the one-way-binding option on the security-mode lookup, and the select/deselect row and column menu commands. The compiler rejects each of them. The same kind of mismatch shows up in other view models. We want these calls to compile again, binding to the intended parameters, with no change in how permissions are set, cleared or inherited. The permission screen must keep working exactly as it does today.

This class drives the permission grid for one domain type. SetDefaultInheritance picks the four rows flagged as inherited when the role has Read, Update, Create or Delete. It clears each of them by calling UpdatePermission with Read and false, then grants each row the single right its flag names. The select-rows handler grants Delete, as the full right, to every row not marked NoDataPermission. The deselect handler clears Read. The form context adds a security-mode lookup chained with WithIsOneWayBinding. The grid context builds four context-menu buttons through CommandBuilder.Create, each with a trailing boolean passed by name.

All of these calls use named arguments, and the names are wrong. UpdatePermission is called with isActive, but its boolean parameter is named isChecked. WithIsOneWayBinding is called with isOneWayBinding, but the parameter is the lower-case isonewaybinding. C# named arguments match exactly and are case-sensitive, so both are compile errors. The same applies to isCheckCommandExecution on CommandBuilder.Create. The boolean after the key and modifier arguments is named useFocusCleanerDuringCommand. The related edits in other view models probably have the same cause: hasRight, x, hasNoEntry, changed, sortOrderInGroup, skipUserCheck and others are being renamed to what the framework declares.

I want to keep the calls named and only correct the names. I could drop the names and pass the booleans by position, which would compile too. But the named form is what makes a bare true or false readable at these call sites, and it protects against silent misbinding if overloads shift. Renaming is also the smallest edit that leaves every value and its position untouched, so behaviour should not change. I'm not adding wrapper methods or overloads under the old names. That would keep two vocabularies alive for the same parameter.

One thing needs real care. A name mismatch can hide a wrong parameter, not just a wrong spelling. For CommandBuilder.Create, I should confirm in the framework signature that useFocusCleanerDuringCommand is the parameter this boolean was meant for. I also need to check that no overload exists where the rename would pick a different method. The same check applies to UpdatePermission: isChecked should be its only boolean, so that clearing with Read and false still removes every right of the row. The comment in SetDefaultInheritance still says "Read with isActive false". That wording now differs from the parameter name. It is worth aligning, but it has no effect on behaviour.

Other files need the same treatment, and the build will list them. The visible ones are the library edit view model, the customer animal-group view model, the enzyme model editor, and a view model that builds select functions with sortOrderInGroup, which becomes priority. Each has named arguments that don't match the current framework signatures. Fixing only this file would still leave the solution broken.

The main check is that the solution compiles. Beyond that, a test on this view model should confirm the permissions themselves. After SetDefaultInheritance, each inherited row holds exactly the one right its flag names. Select rows leaves every row not flagged NoDataPermission at Delete, and leaves NoDataPermission rows untouched. Deselect rows leaves those rows with no rights. It would also help to check that the four menu commands still execute only while items or a column are selected, and that the security-mode lookup stays one-way, not writing SelectedMode directly.